The table format editor only lets the user pick border rows and columns in the preview. There is no way to edit the format of an individual cell. Picking a cell in the preview should bring up that cell's format for editing in the same dialog, so table formats can be fully customised.

TableFormatDataSource currently holds only the table's cells, its size and its four border values. The editor dialog can therefore show the cell selector and nothing more. I plan to give the table format a notion of which cell format is selected: a read-only SelectedCellFormat property and a SetSelectedCellFormat method that raises PropertyChanged only when the value actually differs. The dialog can then bind a ContentControl to that property and let the template in Core.xaml render the cell format. Each CellFormatDataSource gets a reference to its parent and a retrigger command, and the selector's selection handler runs that command on the first cell. I keep the setter a method rather than a public property setter so that selection flows through the cells instead of being assigned freely from the UI.

Edge cases: the property starts as null, so the editor should show nothing until a cell is picked. Re-picking the same cell must not raise a change notification. An edge click on the right or bottom border is clamped to the last column or row. A test should check that the notification fires exactly once per real change and that SelectedCellFormat returns the format passed in.